Validating the form crashes when either the start branch or the destination branch combo box has no selection, because the same-branch check reads SelectedValue unconditionally. The check should only reject identical branches, and an empty selection should not throw.

The validation compares the parsed Guids of cboParentbranchInfoIDStart.SelectedValue and cboParentBranchInfoIDEnd.SelectedValue. If either combo box has nothing selected, SelectedValue is null, so the ToString call throws a NullReferenceException before the "起始网点与目的网点不能相同" message can ever show. That can probably happen when the combo boxes are empty or still being bound. I'm keeping the Guid comparison because the existing comment wants two spellings of the same id to count as the same branch. I only guard it by requiring both values to be non-null first. Short-circuit && means Guid.Parse never sees a null.

I'm not adding a "please select" message here. Whether a missing selection is caught elsewhere in this validation still needs a look. For this check, null means "not the same branch", so it falls through. A non-Guid value would still make Guid.Parse throw, which this change leaves alone. Tests should cover a null start, a null end, equal Guids with different casing (rejected), and different Guids (passes).